The movement and ship-carousel scripts reach their own Transform the long way, through `this.gameObject.transform` or `this.transform` and then `.transform` again on child Transforms. The code is noisy and harder to read. The same logic should use plain, direct Transform access, with no change in behaviour.

In TEST1, `Start` reads the start point through `this.gameObject.transform.position`, and `Update` writes the object's position the same way. Inside a MonoBehaviour, `transform` already points to the component's own Transform, so going through `gameObject` adds nothing. The carousel script has the same clutter in a worse form: `GetChild` already returns a Transform, yet it tacks `.transform` onto it before setting `localScale`, `localRotation`, `localPosition`, or calling the DOTween `DORotate` and `DOScale` helpers. I want to drop the redundant hops and leave the values and call order exactly as they are.

This is a readability cleanup, so nothing in the maths changes. That includes the mirrored `doixung`, the `MoveTowards` with a negative `bankinh` that steps away from `duongtron`, and the sin/cos path. A test should check that the object's position each frame, and the carousel's child scales and rotations after `ResetVitri` and the rotate calls, match what they were before. Any other scripts using the same pattern probably still need a look.